In the add-file handler, the local holding the saved last-used directory is called `PreferedSelectedDirectory`. The name is misspelled and does not say what the value is, and it breaks the `str`/`bln` prefix style used next to it. It should be renamed to read clearly and consistently, with no change in behaviour.

In `btn_AddFile_Click` a local reads `Properties.Settings.Default.LastUsedDirectory`. It is then used only in the ternary that sets `openFileDialog1.InitialDirectory`. When the value is null or empty, that ternary falls back to the Personal special folder. The local's name, `PreferedSelectedDirectory`, is misspelled. It also suggests a user preference rather than the remembered last directory. It ignores the Hungarian-style prefixes used nearby, such as `bln_FilesExisting` and `m_objLogger`. I'll rename it to `strLastUsedDirectory`, which mirrors the setting it reads and carries the string prefix.

I could drop the local and read the setting inline twice. Keeping one read in a local makes the null-or-empty check and the assigned directory act on the same value, so I'll keep it. Only the declaration and the two uses in the ternary change. The empty-setting fallback, the dialog title, multiselect and the current-directory restore stay as they are. No behaviour changes, so a test only needs to confirm that the dialog still opens in the saved directory when one is stored, and in Documents when none is.